The variable-picker property editor stores the incoming value and the dialog's selection in a local named `cool`. The name says nothing about what the value is, so the editing code is hard to read. Give it a descriptive name, with no change in behaviour.

In EditValue, once a forms editor service is found, the incoming value is cast to a string and kept in a local called `cool`. That local seeds `WindowVariableList.InitList`. It is overwritten with `SelectedVariable` only when `ShowDialog` returns OK, and it is what gets returned. Any other dialog result returns the original value unchanged, which is the intent the comment spells out. The only problem is the name: it hides the fact that the string is a variable name.

I'll rename it to `variableName` everywhere it appears in this method and leave the logic alone. Casting, the OK-only overwrite, the return value and the fallback to the base editor when there is no service all stay the same. There is no wider refactor to do, since nothing outside the method can see the local. No new test is needed. Any existing test should still show that OK returns the selection and cancel returns the original value.